The skills module currently handles part of the battle state's storage itself. Whenever a skill item is created, the module grows the state's skill entries and copies the existing values back by hand. After a state restore, someone must also remember to tell every item to rebuild. The battle state should own its own storage. Modules and items should simply read their values by index, so that creating items and rolling back the state keep every item's values with no extra steps.

Right now `CreateItem` calls `AllocateState(index + 1)` before making each item. That method snapshots every existing item's `energyValues` and calls `skills.Allocate(count)`. It then copies each old value back whenever the entry's reference has changed. On top of that, `RestoreState(BattleState.Skills)` walks `allItems`, skips items without `skillData`, and hands each item `skills.Get(i).energyValues` so it can rebuild its elements and their modificators. So the module both manages the state's layout and has to be driven explicitly after a restore. The snapshot-and-copy on every creation is wasteful, and it breaks quietly if the state ever reallocates in a way the reference check misses. I'm dropping both methods. `CreateItem` will just take the next index, create the item and register it, and the item's values will live in the state's skills at that index.

This only holds if the skills state already has an entry at each index before items are created, or grows by itself without losing values. I still need to check that in the battle state. Every caller of the module's `RestoreState` must go. The item-level `RestoreState` probably becomes unused, and items should read their values from the current state on demand rather than caching them. The destructible objects get the same treatment: their values type moves under the battle state. Once the stored `isDestroyed` flag is gone, destruction fires only when hp moves from above zero to zero. Reset no longer needs to clear anything, and hitting an object already at zero hp only reports the hp change without destructing it again. Tests should check three things. Items created after earlier ones keep the earlier values. A state rollback shows up in the items without any extra call. A destructible object destructs exactly once per drop to zero, including after a restore that brings its hp back.